The test projects keep several private copies of the same OleDb plumbing for running raw SQL against the test database: opening a Jet connection, running a parameterised command, filling a DataTable. There is also a scenario-copy test in TableAdaptersTests that rebuilds by hand the list of table adapters that Data.CrearDesdeEscenario walks. That list can silently drift from the real one. I want one shared way for tests to run and query SQL on the test database. I also want the scenario-copy check out of the adapter tests, so tests stop asserting against a hand-kept imitation of production code.

Today TableAdaptersTests holds CopiarUnEscenarioLlevaLasFilasDeUnElementoAlEscenarioNuevo. It seeds an element, an Embalses row, one geometry row and twelve monthly medium values in scenario 1. It inserts a second scenario and takes its code from MaxCodEscenario. Then it loops over a long literal array of adapters, from AcuiferosTableAdapter to GistoSimGesTableAdapter, calling CopiarDesdeEscenario(nuevo, 1) on each. Its own comment says it does this "como Data.CrearDesdeEscenario". So the test exercises a copy of that method's table list, not the method itself. If a table is added to or dropped from the real copy routine, this test keeps passing against its stale list. The assertions are about the data: the new code is 2, name, pQMaxSueltas, one geometry row, twelve monthly rows, and the source scenario is not duplicated. They say nothing about whether production copies everything.

Alongside this, ImportarEsquemaTests has its own private Conexion, Ejecuta and Lee. ValidacionTests keeps an open OleDbConnection field with its own Ejecuta, and opens and closes it in the constructor and Dispose. These are the same few lines written twice with small differences: "?" versus "@p" parameter names, and a per-call connection versus one held open. BaseDatosPrueba is already the module every test uses for CopiaPlantilla, so it is the natural home for two public members. Ejecuta(bda, sql, valores) runs a non-query. Consulta(bda, sql, valores) returns a DataTable and also accepts parameters, which Lee did not. Each one opens its own connection inside a Using block, so nothing stays open between calls.

I prefer that to keeping the long-lived connection from ValidacionTests. A connection held across the test fights with the code under test. clsValidador and the importer open the same .mdb, and Dispose deletes the whole directory right after, so a connection per call is simpler. I also don't fix the scenario-copy test by keeping its adapter array in sync. That is the very maintenance burden that makes it fragile. It belongs where the real scenario-creation path is driven, probably checked with plain SQL through Consulta. It should not live in the adapter-level file.

Other places must follow. In ImportarEsquemaTests every Lee call becomes Consulta, including the MAX(CodEscenario) lookup in CreaEscenario and the assertions on TAuxEscElem, IndicAlarma, Conducciones and Embalses. Its private helpers go, since a module-level Ejecuta would otherwise be shadowed by a near-identical copy. In ValidacionTests the Imports OleDb line, the mCon field, its Open and Close, and the private Ejecuta all go. Fila and the update statements pass mBD explicitly. I still need to check whether other test files define their own Ejecuta or Lee that would now clash.

There are edge cases to keep in mind. Jet binds parameters by position, so the name given to AddWithValue doesn't matter. Switching ValidacionTests from "@p" to "?" changes nothing as long as the order is kept. Consulta lets OleDbDataAdapter.Fill open and close the connection itself, which is fine. Opening per statement is slower, but these tests insert only a handful of rows. The Using block must close the connection before Dispose deletes the directory, or the delete can fail on a locked file.

For tests, the existing ImportarEsquemaTests and ValidacionTests should keep passing unchanged in meaning. They now serve as the check on Ejecuta and Consulta. Whatever replaces the scenario-copy coverage should make the same points as before. The new scenario gets the element name, the Embalses value, the geometry row and all twelve monthly rows. The source scenario keeps exactly its own rows, with nothing duplicated. It should reach that through the real creation routine rather than a list kept beside it.